Several view code-behind files use unclear local and parameter names, such as a pin flag named as if it meant "active" and generic arg1/arg2 parameters. They should say what they hold, so the views read correctly and are easier to maintain, with no change in behavior.

In MainView, UpdatePinState reads IsNavigationPanePinned from ITeacherStudioSettingsService but stores it in a local called isNavigationPaneActive. The branch then sets NavigationGrid's column and PaneGrid's column span based on that flag. The comment above the branch talks about pinned versus unpinned, so "active" misleads anyone reading it. I will rename the local to isNavigationPanePinned to match the setting and the comment. OnFocusChanged takes (arg1, arg2), which tells nothing. I will rename them to control and e, the usual event-handler names.

This is naming only. The condition, the grid values and the iOS focus handling stay as they are. The other views get the same cleanup, and I should check that no other code depends on these names. No new test is needed. The existing behavior for pinned and unpinned layouts should still pass.